When a game against the AI is shown on the board, the seats come up empty-handed. After setup each player's Player object has its portrait, library count and health, but none of the opening hand is on the board. Cards drawn later also leave the library without ever landing in the hand. The board should show every seat's opening hand from the start, and each later draw should end up in the hand. The view should also start from the front (local) player. Without this, the board doesn't match the simulated game and the board tests can't check hands.

Today SetupGame builds a PlayerInit for each simulated player and then, inside an active presentation, sequences a callback. That callback calls Init on each seat's Player object and then on both Teams. The opening hand held in each splayer.Hand is never handed over, so the board's Hand stays empty. The draw path has a matching gap: its doc comment assumes the opening hands are already on the board, and presentDraw calls Library.DrawCard but does nothing with the card it gets back.

I'll copy each player's hand into an array while walking sgame.players, in seat order next to the inits. Inside the presentation I'll project each card down to the fields the board needs: Iid, Guid, BurnState, the two revealed flags and Flags. This snapshot has to be taken before the sequence is queued, because the sequenced callback probably runs after the simulation has moved on, and reading live SCard objects then could show a later state. In the callback, after Player.Init, I'll instantiate each card at the top of the library, tracked as Hand, and put it into the hand with zero time so it is there at once. I index the snapshots by init.playerIndex, which assumes seat indices match the order of sgame.players; that should be checked. Finally the callback sets CurrentInViewPlayer to FrontPlayer so the board is viewed from the local seat. presentDraw will likewise pass the drawn card to Hand.PutCardInHand with drawTime, and its comment should now say SetupGame places the opening hands.

The board test fixture needs a fuller Player: card models with a back material, library and graveyard targets, count texts, and TargetableObject components. A test should pin down three things: after setup each seat's Hand holds its opening cards with matching iids, a draw adds exactly one card to the hand, and the front player is the one in view.